When a workflow is restored from XML or JSON text, the permission it already holds gets wiped out and replaced by whatever the parsed object carries. The serializers never write Permission, so that value is empty. Restoring from text should update the workflow's data but keep the caller's existing permission intact.

Right now FromXml and FromJson each parse the text into a fresh WorkflowInfo and pass it to CopyFrom. CopyFrom copies everything, including _Permission from workflow.Permission. The existing comment already notes that XmlSerializer and DataContractSerializer skip Permission. So the parsed instance only holds its default permission, and that default overwrites the real one on this instance. Leaving _Permission out of CopyFrom would also fix it, but CopyFrom is probably used for ordinary instance-to-instance copies where carrying the permission across is correct. I'd rather not change that contract. Instead, FromXml and FromJson save Permission before the copy and set it back afterwards. I'll also rewrite the comment in CopyFrom so it describes this new behaviour.

A test should give an instance a non-default permission and round-trip it through ToXml/FromXml and ToJson/FromJson. Permission should stay unchanged while the other fields update. Separately, CopyFrom between two live instances should still copy the permission.